The debug rotate helper resizes the back buffer, but screens never find out. No rotation is announced, so layouts stay as they were until something else triggers a refresh. That makes the tool useless for checking how screens lay out after a turn, especially with the screen-ratio maths being reworked. I want three things from it. It should be able to turn the window based on its actual width and height. It should be able to force portrait. With neither option it should re-apply the current size and still make every screen lay itself out again.

Today DoDebugRotate takes the long and short sides of the preferred back buffer and divides both by SizeDivisor, which is clamped to at least 1. It picks landscape as the opposite of Orientation.IsLandscape, unless ForceLandscape or ForcePortrait overrides that. It then applies the size and refreshes the screen resolution and ratio. Two things go wrong. It trusts Orientation.IsLandscape rather than the buffer itself. And it never signals a rotation, so screens keep their old layout. There is also no way to simply re-run layout at the current shape.

I'll work from the real width and height instead. They get swapped when the caller asks for a swap, or when portrait is forced and the window is wider than tall. Otherwise they are written back unchanged. After ApplyChanges and the resolution and ratio refresh, I'll tell Orientation that a rotation happens on the next frame, so screens rebuild in every case, including the no-op one. A "force landscape" mode no longer fits. The first flag becomes SwapSides, and I'll rewrite the doc comment to say so.

Edge cases. If both flags are set, SwapSides wins, so a portrait window turns to landscape. A square window never swaps when only portrait is forced. SizeDivisor still divides on every call, so repeated calls keep shrinking the window. Existing callers pass the first bool positionally and probably meant "landscape", so each call site needs a look. A test should pin the resulting width and height for swap, forced portrait from landscape, forced portrait when already portrait, and neither. It should also confirm a rotation is signalled in every case.